The wrapper entry points for IFC types, such as the IfcPositiveInteger4X3 constructor and its Value getter, store a marshaled result in a local and then return it on the next line. That redundant assignment clutters code repeated across many wrapper files. Make each of these return the marshaled value directly, with no change in behaviour.

In this file the constructor wrapper creates an IfcPositiveInteger4X3, passes it to GenericMarshaler.FromNotNullInstance, assigns the result to localRetIptr_1 and returns it. The Value getter does the same with FromObjInstance. The temporary does nothing. It adds a line, and in some files it gives a second name to one value. I want to return the marshaler call directly. I'll leave localRetInst_0 alone because it keeps the object creation or property read apart from the marshaling step. The same pattern shows up in other IFC wrappers, including the IFC2X3 and IFC4 ones, under various local names, so I'll make the same change across them all for consistency.

This is purely cosmetic. The call stays inside the same try block, so an exception still reaches the existing PyInterruptContextException handler and the general handler. The return type doesn't change, and a null Value still goes through FromObjInstance the way it does now. The existing tests should keep passing. A test could check that construction and Value round-trip the same way they did before.